Buck's spread attacks land wrong. When his third skill is aimed at an enemy, that enemy takes 200 damage, as if several knives hit, when only one should connect. The spread should be a clean, even fan around the aim: three knives at -10, 0 and 10 degrees, and five basic-attack bullets at -16, -8, 0, 8 and 16 degrees. The enemy in line should take only the 100 of the centre knife. Damage from his multi-projectile attacks needs to be predictable and not depend on how far away the player aims.

The Buck test casts skill 3 toward (-5, -4) and expects Jack at 800 HP afterwards. That is 200 damage, while the test only looks for a damage number of 100 on the screen. So the test has been recording the fault rather than the wanted behaviour. A likely cause is in GetProjectileOffsetPosition. It builds the sideways axis as Vector3.Cross(direction, Vector3.up) without normalizing direction, but it does normalize direction for the forward component. The lateral offset therefore grows with the length of the aim vector. Side projectiles spawn in the wrong place, and the farther the aim point, the worse it gets. Other parts of the spread, such as how each projectile's heading is set, probably need a look as well.

I will normalize inside the helper rather than at each caller. The forward term already normalizes there, and fixing it in one place covers every projectile that uses offsets. For a zero-length direction, Unity's normalized gives a zero vector, so the result is no worse than today.

The test should check the spread itself, not only the damage. About 0.2 seconds after the cast, the knives are still in flight. I will take every BaseWeaponBullet with a matching ProjectileData.ID and measure its signed angle from the aim around the up axis. Rounding to whole degrees and sorting makes the fan compare exactly against -10, 0, 10. Then Jack should be at 900. The later skill-2 expectation becomes 900 minus 325. After waiting for cooldowns, a basic attack toward the same point should produce bullets at -16, -8, 0, 8 and 16.